The unit converters, including the conductivity one, still refer to unit-name members by short, terse names and an "Unknown" sentinel. The UnitMatrix unit-name enums are moving to descriptive, spelled-out member names with a different "no match" sentinel. The converters need to follow that naming so the project builds and every unit family uses one consistent vocabulary.

The conductivity converter's name-to-enum lookup compares the input case-insensitively against the mScm constant, "uS/cm" and "S/m". It returns UnitMatrix.Conductivity.UnitName.mScm, uScm or Sm, and otherwise Unknown. IsValidUnit treats Unknown as invalid. A null name never compares equal, so it falls through to the sentinel. The enum members are probably being renamed to MilliSiemens_Centimeter, MicroSiemens_Centimeter, Sienmens_Meter and NULL, so these references have to be updated or they will not compile. The Oxygen, Length, Flowman and VolumePerTime converters need the same rename. It is a pure rename: the matched strings, the comparison mode and the fall-through to the sentinel all stay as they are.

The spelling Sienmens_Meter looks odd. I use it exactly as the enum declares it and leave any respelling to the enum itself, since that would ripple to every caller. Other code that uses the old members still needs a look. A test should check that each of the three strings, in any case, maps to the expected renamed member. It should also check that unrecognised and null input yield NULL, and that IsValidUnit returns false for them.